Loading a second iTunes library replaces the reader that every other loaded library relies on, so closing one library closes or misreads the stream of another. Loads happening on different threads also trample each other mid-parse. Each library should own the stream it was loaded from, so that closing it affects only that library and concurrent loads on separate threads do not interfere.

Right now FromStream stores the new EndianAwareBinaryReader in a single static field, `reader`, because Parse and Decompression read from it later during the load. Close then closes whatever that static currently holds. So once a second library loads, calling Close on the first one closes the second library's stream, and the first library's own reader is never closed. A load on a second thread overwrites the static while the first thread is still parsing, which breaks that parse.

I want to keep the static, since the parsing code reads it and threading a reader through every helper is a larger change than I need. Marking it [ThreadStatic] isolates concurrent loads from each other. Separately, right after constructing the iTunesLibrary, I store the same reader in a new instance field, libraryReader, and Close uses that instead of the static. That way closing is tied to the instance no matter which thread calls Close or what has loaded since. Other code that reads `reader` after the load finishes, on a different thread, would see null, so I still need to check whether anything outside the load path touches it. A test should load two libraries, close the first, and confirm the second's stream is still readable. A second test should run parallel loads on separate threads and check that both parse correctly.